The match scene the test host builds is too thin to play a real turn. It loads the GameController and HUD prefabs from the top of Resources, but the match needs the board as well. The controller also lacks the stats and achievements it carries in the game, and the HUD lacks the parts of its layout that a turn touches. Because of this, tests that replay or play a turn stall or fail. The host's match scene should hold everything a turn and its replay need, so that those tests can run and not be skipped.

Today BuildGame creates a GameInitializer and points its gameControllerPrefab and gameHUDPrefab at Resources.Load of "GameController" and "HUD", then activates it. There is no GridManager, so no board or tiles exist. The controller prefab has no StatsController or AchievementsController, and the HUD prefab's submit button, chat and help buttons, card back and deck switchers have none of the NGUI components the turn code reaches for. The replay test in MatchTests is skipped for exactly this reason: the HUD's opponent-turn animation chain stops on layout the blank HUD lacks. The prefabs probably live under "Prefabs/", which is where the board tests load HUDReticle and HUDHealthbar from, so I load "Prefabs/GameController" and "Prefabs/HUD".

I patch the loaded prefab assets in place instead of building separate fixtures, mirroring the approach BoardTests takes of adding what a unit prefab is missing. Because Resources.Load returns the same cached asset on every call, each patch needs a guard so it runs once. Otherwise a second build would add duplicate components. For the controller I check for StatsController. For the HUD I check whether buttonSubmit already carries a UIToggleButton and return early if so. I add a BoxCollider to the submit button, then the toggle via PlayerLoop.AddSceneComponent, because that component's lifecycle probably needs the host's handling. I add a UISprite to cardBack, and a collider plus UIButton to the chat and help buttons. On both deck switchers (the player's and the opponent's), the cards and extra-cards buttons each get a UIPanel and a child "image" GameObject with a UITexture.

The GridManager gets Hex set to "Prefabs/TileBehaviour", and I activate it after the initializer so the controller exists first. The tests should pin down that a replayed turn ends with its moves made and the other player to move, which means the replay test loses its Skip. They should also confirm that building the game twice doesn't stack components on the cached prefabs.